In the smith menu, the enhance path doesn't work end to end. A player can't pick an item, add stacked materials with a count, see the money needed, enhance it and reach the success screen. The enhance pages need to be set up the way the recast pages already are, so enhancing works in the test scene.

Right now the scene setup builds the enhance menu group and an "Empty" group. Then it loops over only the three recast pages ("RecastSelectItem", "RecastingMenu", "RecastSelectMaterial"), grouping each with the enhance top and the shared bottom. No enhance pages exist. So when the bottom bar asks for the next page, or for material selection or a count, there is nothing to switch to. StrengMain and StrengCount also need real components. Both must hold a reference to the shared bottom, and StrengMain needs a money displayer wired to a "Money" child, because the bottom bar probably drives them and reads the needed money through them.

I'll create those two as typed pages, set their StrengBottomSC, and group each with enhance, bottom and itself. The pages that need no wiring ("StrengSelectItem", "SelectMaterial", "StrengSuccess") go into the existing loop next to the recast ones. This avoids writing a separate block for each of them. The test should walk the whole flow. It picks the ring, adds a stone stack, raises the count and lands on "StrengMain" with the needed money at 100. It then gets the "Not enough money." warning, gets paid, confirms and reaches "StrengSuccess" with level 1, no money left and no stones left.